When a tournament has ended but the server never confirms the end, the game gives up on it, yet the expired countdown still starts a new tournament fetch on every frame. The game should stop fetching for a tournament it has given up on.

The countdown check runs every frame and computes the seconds left, rounded up with +1, so it reaches 0 only once the end time has passed. When diff <= 0 it calls Fetch unless IgnoredTournament equals ResetedId. But ResetedId is the reset tournament the server reports as unclaimed. It is probably null, or left over from an earlier tournament, whenever the end flow was cancelled. So the guard then does not match the tournament that actually expired, and fetching restarts every frame. The tournament whose timer ran out is CurrentId, so the guard should compare IgnoredTournament against CurrentId instead. Mapping ResetedId onto the current id elsewhere would only blur what ResetedId means.

I still need to check that CancelUpdate stores the current tournament's id in IgnoredTournament, so the two sides match. Once a new grid brings a new current tournament, the guard stops matching and fetching can resume. The TournamentDialogScreen using looks unused and can go, after a check that nothing in the file needs it. A test should end the tournament with no end message, let three pulls pass so the update is cancelled, and assert that later frames start no further fetches.